Buying an NPC loot box from the shop's skill tab should flow into opening it. After purchase, the received-box dialog should offer to open the box right away. The reward dialog should then let the player open the next box they own, one at a time, until none are left, and then offer a way to buy more. Today this buy-then-open path is not covered end to end.

The existing UI tests drive a GameSession by clicking named objects and checking ServerLog. The exchange_currency test is one example. Nothing yet walks the skill-tab loot box purchase through to opening. I want a test that enters the menu, opens the shop and switches to skillTab. It should find the second shopLootBoxItem priced at "20", buy it and confirm. It then expects ReceivedLootBoxDialog to show "x1" and the server to receive purchase_loot_box_weapon_master. HardCurrency should land at 80, and LootBoxManager should hold two boxes, so the player probably already owns one from setup. Those fixture values still need a check against the test setup.

For opening, openNowButton should consume one box and show LootBoxRewardDialog with a nextButton, since another box remains. Clicking next opens the last box. With nothing left, the dialog swaps to buyMoreButton. So the dialog's choice of button has to depend on how many boxes remain after each open. The edge case is when exactly zero remain, and it must not offer next there. The test pins the count after each step and requires exactly two open_loot_box requests, one per box. If the dialog or manager doesn't yet support open-next or open-now, that wiring has to be added alongside.